The favourite-member (oshi) selection screen's member pane has no test of how it lists members. Nothing checks that each member in the user's data appears as a thumbnail, or that only the current favourite carries the favourites mark. A regression in thumbnail creation, list sizing or the mark's visibility would go unnoticed. What is wanted is coverage that builds the pane the way the screen does, with two members, and confirms that both show and that the mark is only on the favourite.

The existing tests in this class cover confirming a new favourite: the oshimen id changes, the stored user data follows, and the confirmation dialog closes. None of them looks at the member pane itself. I want a test that builds MemberSelectPane through the scene builder, the same way its scene holds it. The test sets the pane's ScrollList to instantiate four nodes, which is enough for two members. It then gives the pane a MemberThumbnailCreator wired like the screen's, using a PrefabLoader, a MemberThumbnailTextureLoader over an ordered texture loader, and the member master repository. This needs the HomeSettingsEdit and MemberThumbnails namespaces.

I could stub the thumbnail creator. But the mark comes from the real MemberThumbnail prefab in the common bundle, so the test loads common resources and uses real thumbnails. Thumbnails appear asynchronously, so the test runs the engine loop until exactly two MemberThumbnail components exist, with a frame limit so a hang fails instead of blocking. The world is set up with AddSecondMember and the presenter is attached. The test then asserts the enabled state of each thumbnail's "oshi" Image, in order: true for member 1, which is the favourite in the existing tests, and false for the second member. Requiring exactly two thumbnails also catches extra nodes leaking in from the four-node pool.